In the new-user screen setup, the local holding the attribute text's RectTransform is named `art`. That name reads like "artwork" and does not say what it refers to. It should get a clear, descriptive name so the layout code is easier to read and maintain, with no change in behaviour.

In the ScrNewUser setup code, after txtAttr is configured (left alignment, white light text, empty string), its transform is cast to RectTransform and stored in a local called `art`. It is then used to set anchoredPosition to (-38, 0) and sizeDelta to (180, 44). The name is a shortened "attribute rect transform", but next to sprite loading such as starSp and "Images/star/icon" it is easy to misread as an art asset. I want to rename it `attrRt`, which pairs it with txtAttr and marks it as a RectTransform.

This is a pure rename of a local. The cast, the position and the size values stay exactly as they are. I will update the declaration and both uses together. Before choosing the name I should check that no other local in the method is already called `attrRt`. No test needs to change. The screen should lay out the attribute text at the same spot and size as before.